The classic-style sheet windows (character sheet, journal, minimap and area map, spellbook and memorize window, examine) are being regrouped under the classic UI namespace rather than a standalone sheets namespace. The panel-to-slot mapping in GuiPanels must keep recognizing these windows after the move, so that toggling and closing panels still works and the project builds.

PanelOf maps each open node to a panel slot through type patterns. The new-style panels and the classic windows share one arm per slot. The classic sheet types, such as ClassicCharacterSheet, ClassicJournal, ClassicMiniMap, ClassicAreaMap, ClassicSpellbookWindow, ClassicMemorizeWindow and ClassicExamine, are currently named as Sheets.X. Once those types move under a Sheets namespace nested inside Classic, that short prefix no longer resolves from this file. I qualify them as Classic.Sheets.X and leave every slot assignment exactly as it is. The other classic types in the switch, ClassicInventoryWindow, ClassicPlayerList, ClassicGameMenu and ClassicExamineItem, stay unqualified. I still need to check that they resolve where they live now. Other code that refers to Sheets.* also has to be updated alongside this.

I could add a using directive or alias instead. Full qualification keeps the intent visible, though, and avoids ambiguity with other types that carry the same names. A test should confirm that each classic sheet still maps to the same slot, with unknown nodes returning 0.